The bolt catalog tool reads a query (standard name, size, bolt kind, whether to list lengths, a row limit), but nothing turns the catalog rows into an answer yet. Engineers should be able to ask for a standard by its exact name in any case, or by part of its name when no name is exact. They should also be able to filter by size and kind and see the available lengths. The answer needs to say how the standard was matched and whether rows were cut off. When nothing matches, it should list every standard so the next query can be corrected.

Today the class stops at parsing: it builds a `BoltCatalogQuery` from the name, size, kind, `includeLengths` and `maxRows`, and nothing uses that query against a list of `BoltCatalogEntry` rows. I need a static step that takes the entries and the query and returns a `BoltCatalogResultDto`. That keeps it pure, so it can be tested without Tekla, while the tool side only fetches the entries.

For the standard filter I first check whether any entry's standard equals the wanted name, ignoring case, across the whole catalog. If one does, only exact matches are kept. If none does, I fall back to every standard that contains the text. Without this, asking for a short name would also pull in every longer standard that contains it. I record the outcome as "exact", "contains" or "none" so the caller knows how the match was made. Kind is filtered unless it is "all". Size is filtered within `SizeTolerance`, which the class probably already defines, so float sizes from Tekla still match typed values. Lengths default to being listed when a standard or size narrows the query. Otherwise the answer stays short, and an explicit `includeLengths` overrides the default either way.

A size can appear twice for one standard and kind, so I group by standard, kind and size and merge the lengths, removing duplicates and sorting them. Rows are ordered by standard (ignoring case), then kind, then size, so the cut is stable. The `maxRows` limit applies to these size rows, not to standards. Truncation is flagged when fewer rows are returned than matched. The count and the shortest and longest lengths are always reported, and the full list only when lengths are wanted. The all-standards list is distinct ignoring case and sorted, and it is always returned. The message has three cases: an empty catalog, no standard containing the text (pointing at allStandards), and otherwise the counts, with a hint to raise `maxRows` or narrow the query when rows were cut.

The DTO constructors for the result, standard and size must match the argument order I use, so those still need a look, and so does the tool that calls this. Tests should cover several things: an exact match in a different case beats contains matches, the contains fallback, the "none" message, and size tolerance at its edge. They should also check that duplicate sizes merge their lengths, that truncation counts are correct and the flag is set, and that lengths appear by default only when a standard or size is given.